Several identifiers in the declaration code are misspelled. The error-message filter is called FliterErrorMsg, the upload and declare biz objects expose NeedExcuteCheck, and the customs-flag helper is NeedStardardDeclare. These names are awkward to search for, easy to mistype, and they spread into tests and subclasses. Please give them correct spellings everywhere they are defined or used. Behaviour must not change: the same filtering happens, the switches reset as before, and flag position 17 is still read.

In this control, FliterErrorMsg runs first on the failure messages of both the upload and declare paths. The result is then split on '$'. If there is a second part, that part is shown. Otherwise the whole string is shown. When uploadNoCheck allows a retry, the code sets NeedExcuteCheck to false on bizUpload or bizDeclare before calling Upload or the declare path again. Nothing here is broken. The problem is only spelling, but the misspelled names are used outside this control. A subclass calls FliterErrorMsg from Save_9_AfterFailMessage_Required. The biz class declares NeedExcuteCheck and resets it together with NeedWebInvoke and NeedCertCheck after a successful store. CustomsFlagTool.NeedStardardDeclare is used by SetStandardDeclare and by a unit test.

I want a straight rename of each identifier with no compatibility aliases. I'm not adding an [Obsolete] forwarder for the old names. All the callers I need to touch are inside this solution, and keeping both spellings would defeat the point of the cleanup. The method bodies, the property default of true and the IsSet(customsFlagStatus, 16) lookup all stay exactly as they are.

The rename has to reach every reference at once or the build fails. That means the private filter method and its two call sites in this control, the protected caller in the other form, the property declaration and its reset chain, the two retry sites, and the flag helper with its caller and test. I still need a project-wide search for any other references, such as designer files or reflection by string name, that the compiler would not catch. The existing CustomsFlagRules test, updated to the new name, should keep pinning position 17 and the tolerance for short strings.